The parsing loop for "random_global_effect_sets" in the game-change data uses the placeholder names obj and obj2, which say nothing about what they hold. Readers have to work out that one is a candidate set and the other an effect index. The names should say this, and parsing behaviour must not change.

Today the loop walks the list stored under "random_global_effect_sets". For each entry that is itself a List<object>, it builds a new List<SlotEffect>. It does that by parsing every inner item's string form with int.Parse and looking the result up in effectList, then appends the set to GlobalEffectSets. Non-list entries are skipped. The outer variable obj is really one set entry, and obj2 is one index entry inside that set. I'll rename them setEntry and indexEntry so the int.Parse line reads as what it is. Other files get the same kind of cleanup: text becomes summary, and current becomes bubble.

This is a pure rename, so nothing about parsing should move. Numeric and string indices are still both accepted through ToString, an out-of-range index still throws from effectList, and non-list entries are still skipped. The existing comments already describe the behaviour correctly, so they stay as they are. A test should confirm that a mixed list of sets, with string and numeric indices plus a non-list entry, produces the same GlobalEffectSets as before.